Many engine source files carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between engine areas and triggers IDE and compiler unused-import warnings. The stale imports should go, and the build and behaviour should stay exactly as they are.

This file sits in the Telmetra.StarDynasties.Engine namespace. It still imports namespaces such as Simulation.MasterSimulation, Simulation.Space, Timeline, Subscription, Subscription.Events, Simulation.Space.Events, Simulation.Character and Simulation.Space.Tasks. Probably nothing in the file references types from those namespaces any more; the imports look like leftovers from earlier refactors. The same pattern shows up across claims, morality, military, views and story-decision files, so I am treating this as one sweep. I am removing only the directives and not touching any code, because that keeps each file's behaviour identical.

The risk is a directive that is really in use. That could be an extension method, a type named only in an attribute, or a name that resolves only through that import. So I still need to check each removed namespace against the file body, or rely on the IDE's unused-using analysis. I also need to make sure removing one import does not change which type an ambiguous name resolves to. No new tests are needed. A clean compile of the whole engine, with the existing test suite still passing, confirms nothing depended on these imports.